If a mod species pack is removed while one of its Runemon sits in the box's socket, that Runemon has no species data. The box list and the box UI (toggled with P) should still show it, with an unknown max HP and an empty bar, rather than breaking or showing a misleading number.

Today `Summary()` always formats `MaxHp`, and the box HP helper divides `mon.hp` by `Mathf.Max(1, mon.MaxHp)` whenever the mon has no live party instance. When `Def` is null because its pack has been unloaded, the max HP cannot be known, so the printed number and the bar are probably wrong, and the UI may throw. I'll guard both places on `Def != null`. The summary prints "?" in place of the max, with `MaxHp` boxed to object so both branches have the same type. The bar falls back to 0 so it shows empty. The species name already falls back to the raw `species` string.

The existing reload test already adds a temporary pikachu pack and then deletes it. I'll extend it: socket a level-10 pikachu while the pack is loaded, then reload after the directory is gone. `ph_box` should then match "HP n/?". Opening and closing the box UI with P should log no exception. At the end the test unsockets the mon so later tests start from a clean box.